In headless host sessions, monsters that a monster wonder brings onto the map stand still. Today the host moves only caravans itself, along the direction their state gives, because caravans are not among the map units it walks. Monsters are in the same position, since their camp belongs to the wonder and not to the mission. So in the "campaign_monsters" mission the monsters never reach the castle's warriors nearby, never fight them and never die. I want monsters to move in host sessions the way their views move them in the game, plus a test that shows the full chase, fight and death sequence.

Right now the host hooks into each unit as it appears. For a CaravanUnit it calls WalkCaravan, which subscribes to the messenger's OnDamageTickEnded. On each tick, if the caravan is Alive and TryGetMoveMapDirection gives a non-zero direction, it steps the caravan by Speed times TickStepSeconds along the normalized direction. MonsterUnit also exposes TryGetMoveMapDirection and, like the caravan, is moved by its view rather than by the host's map-unit walking. Nothing calls it, so a monster's state can say it is chasing while its position never changes.

I could copy WalkCaravan as a WalkMonster, but the two bodies would be identical apart from the unit type. Instead I'll turn it into one Walk that takes a BaseUnit and a small delegate, TryGetDirection, matching the out-parameter signature. Each unit type passes its own TryGetMoveMapDirection. The checks stay the same as before: skip units that are not Alive, and skip a zero direction so a stopped unit doesn't get a normalize-of-zero step. I'm assuming no unit is both a caravan and a monster, so no unit gets two subscriptions. That is probably true but still needs a look.

For the test I start "campaign_monsters" and place a castle gate, a road and a swordsmen camp on a free side. Then I give and play card_spell_spawn_monsters and assert a single MonsterWonder whose camp holds two units. Monster units live in the wonder's camp, not in the mission's unit lists, so a helper collects them from the IWonderWithMonsterCamp wonders. It ticks for up to 60 seconds while the mission runs and records state codes and alive states. The test asserts that the seen set includes ChasingTarget, Fighting and Dead.